When the number of cargo holds or centre tanks changes, the bulkhead frame table's count warnings have to decide whether to ask before generating the rows again. Bulkhead rows cannot yet say whether the user edited them, so entered frames could be lost without the question being asked.

Today a Bulkhead row exposes its own IsDirty flag, its FrameNumber, and Position, but it has no status the warning code can query. The count warnings call EntityStatus.IsDirty() on each row, so I am adding that as a JsonIgnore property, which keeps it out of the saved project. It returns a small state object holding the row. Relying on IsDirty alone is not enough. After a project is loaded or saved, its rows probably carry entered frame numbers while IsDirty is false, and regenerating them without asking would throw those frames away.

Generated rows carry only their names. So I count a row as edited when it is marked changed or when FrameNumber.Nvalue has a value. A frame of 0 therefore counts as entered. Rows that SwitchToCalculatedMode marks as calculated still hold values and would read as edited, which still needs a look. A test should check three cases: a fresh generated row reads false, a row with a frame reads true, and a dirty row with no frame reads true.